The annotation display settings class no longer builds. Its annotation type names do not match the ones the rest of the codebase now uses, and the same types are spelled differently from file to file. The theme update, the defaults load/save and the settings tree also rely on members and types that are no longer available. The class should compile against the current shared APIs and keep its behaviour: every annotation type gets its settings entry, typed getters and tree bindings. Until this builds, the 2D annotation tools cannot be used.

This class keeps a dictionary, annotationDSLookup, that maps each eAnnotationType to a display-settings object. The initialiser fills it one type at a time through setAnnotationDS and getAnnotationDisplaySettings. The factory switch chooses the concrete settings class for each type and has no default branch, so an unmatched type gives null. Each typed getter indexes the dictionary directly and casts the result with as. The tree builder maps each key back to the name of the getter that exposes it. Every one of these places uses the short member names: TEXTBOX, RECT, DIMLENGTH, PROPERTY_TABLE and the rest.

The cause is naming drift. The sibling files are moving from a mix of spellings (DIM_LENGTH, DimLength, TEXT_BOX, Area, Polyline) to one prefixed form: ANNOTATION_DIM_LENGTH, ANNOTATION_TEXT_BOX, ANNOTATION_POLYGON, ANNOTATION_POLYLINE and so on. The short names this file uses probably no longer exist on the enum, so every reference breaks. I will rename them by meaning, not by string. RECT becomes ANNOTATION_RECTANGLE, TEXTBOX becomes ANNOTATION_TEXT_BOX, and PROPERTY_TABLE becomes ANNOTATION_PROPERTYTABLE, with no underscore. I still need to check those last spellings against the enum declaration.

Three other compile breaks sit in the same file. Theme refresh assigns themed_colors as a property in two loops, one over the stored annotation settings and one over the display settings that are AnnotationDisplaySettings. That member now looks like it is only reachable through set_themed_colors, so both loops call that method with ThemeControl.IsDarkMode(). Defaults IO calls HasDefaultsExtension.io_defaults with a read flag and DEFAULTS_FILENAME. I will construct a DefaultsFileIO from the app's defaults directory string and branch to ReadDefaults or WriteDefaults. The early return when Application.Current is not an RFCApp stays in place. The new call no longer passes DEFAULTS_FILENAME, so I need to confirm that DefaultsFileIO picks the right file name for this class. If it does not, saved defaults could be written to a different file. In the tree builder, the pattern match on LORRAVIAPropertyNode becomes RFCPropertyNode. Without that, the variable-name binding would silently be skipped if the match failed.

I am taking the mechanical route rather than adding aliases or a translation table for the old names. The sibling files are already converging on a single spelling, and a second set of names would bring the drift back.

The main risk is that the enum lists appear in four places: the initialiser, the factory switch, the getters and the varname switch. One missed or crossed rename would not always fail loudly. A key missing from the initialiser only surfaces as a KeyNotFoundException when its getter is first read. A crossed case in the factory switch yields the wrong settings class, and the as casts then turn that into null. A wrong varname means the property tree binds to a property that does not exist. So I will check all four lists against each other, type by type. The 16 types in the initialiser should match the 16 factory cases and the 16 varname cases. ANNOTATION_LABEL appears in a sibling file but has no entry in any of these lists. Whether it needs settings here still needs a look.

A test should construct the settings object and assert that every typed getter returns a non-null instance of its declared type. It should check that each subtree root's thisVariableName names a real public property on the class. It should toggle dark mode and confirm that every stored annotation setting is updated. It should also round-trip defaults through write and read and confirm that values survive, which would catch a file-name change.